The camp elder's idle is usable because the ending's side choice relies on it. That means pressing the use key behind the elder, outside a boss fight, also reaches it. Nothing currently checks what happens in that case. We need a test showing that the elder answers with its own idle "_a" animation, which its definition must provide, and then returns to idle. It should release the hero and still talk normally when approached from the front. Without this, a missing animation or a stuck state could go unnoticed.

The existing elder tests in this suite only cover talking to it, for example checking the "elder_pearl" flag after dialog. The elder's idle accepts use, so the use key pressed from behind it outside a boss fight probably sends the elder into an "idle_a" answer animation rather than dialog. If the elder's def lacks that animation, or the hero stays grabbed afterwards, the camp could lock up. Only this test file changes, so I'm pinning down the current behaviour rather than fixing code. I'll write a test that places the hero behind the elder. The offset comes from the elder's facing, scaled by 0.75 of 100 plus half the monster def's boxWidth, and the hero faces the same way. Then it presses C until the elder's animName is "idle_a".

Next the test waits until the elder is back in "idle" and hero.grabAnchor is -1, so that a lingering grab fails it. After that it moves the hero to the mirrored spot in front, facing the elder with 1 - elder.face. It presses C until the dialog is active on SCREEN_DIALOG, and then talks through. The first assertion message includes the animation name and the X positions, so a miss shows where things stood. Each wait uses a 3 second limit. Positioning is relative to the elder's live location and face, not fixed coordinates, so the test holds up if the elder is placed differently.